The per-needle sparse array classes, such as the expand-flag, changed-flag and X/Y offset arrays, all derive from a shared generic base whose name says nothing about its purpose. The overridable property that reports each array's element type has an equally meaningless name. Anyone reading or extending these classes has to dig into the base to learn what it is and what that property returns. I want the base and the element-type property to have descriptive names, and every derived array updated to match. Behaviour must not change: each array still reports the same element type and decodes bytes the same way.

Today NeedleDataExpandFlagSparseArray derives from PWJ<ExpandFlags> and implements a long list of needle-data interfaces, including the read-only, read-write, cloneable and dangerous-buffer ones. Its static FromBytes passes the byte array and the flag to PWJ<ExpandFlags>.ZA, then wraps the result together with the default value. It also overrides a System.Type property called JA so that it reports ExpandFlags rather than the enum's underlying integer type. The changed-flag array (byte) and the KeOffsetX and KeOffsetY arrays (ushort) have the same shape, each with its own FromBytes and its own JA override.

The problem is readability. It is unclear what PWJ or JA stand for, yet they are the most important names in these classes. The base is the common container for per-needle data, and JA is the element type it holds. I will rename the base to NeedleData<T> and the property to DataType. Both names state what the things are, and they fit the existing NeedleData-prefixed class and interface names. ZA keeps its name here. Renaming it would be a separate step, and I don't want to widen this one.

I considered softer options. I could add a well-named property that forwards to JA, or put a using alias for PWJ at the top of each file. But JA is abstract or virtual and overridden in every derived class. A forwarding property would leave two names for one concept, and derived classes would still have to override the opaque one. An alias only helps in the files that declare it and leaves the real type name unchanged. A straight rename of the base type and the property is the only option that actually removes the unclear names.

Because DataType is an override, the rename has to happen in the base and in every derived sparse array at the same moment, or the build breaks. That includes the other derived classes beyond these four. KeOffsetX and KeOffsetY are partial classes, so their other parts may also mention PWJ or JA and still need a look. Any caller that reads JA through a base reference, or calls PWJ<T>.ZA directly, also has to move over. I also need to check that nothing in namespace A or the imported Lanvemex namespaces already defines NeedleData or a DataType member that would collide or shadow. I should confirm that nothing looks these members up by string, for example through reflection or serialization keyed on member names. A plain rename would break that silently, so it is worth a search.

The interface list on each class stays exactly as it is, and so do the constructors and the FromBytes signatures. The only edit inside FromBytes is the qualifier on the ZA call. The getter bodies of the type property are not touched, so the reported types should stay the same: ExpandFlags for the expand array, byte for changed flags, ushort for both offset arrays.

Tests should pin down that behaviour. For each sparse array, DataType should return the expected type, with the expand-flag case returning ExpandFlags itself and not its underlying integer type. FromBytes should produce the same contents for the same bytes and flag value, with the default value kept separate from the decoded elements. Cloning through the cloneable interfaces should still produce an equal, independent copy. Those checks would catch a mismatched override or a mis-pointed ZA call left behind by the rename.